Floor generation misbehaves in two cases: a start room far from the origin corner does not get a boss room of its own draw, and grids wider than tall are not generated, built, linked and mapped correctly. Both should be fixed so every floor is sound. The room-job tests need seeds that still give floors with the boss, treasure, shop and gauntlet rooms they exercise.

Every test in RoomJobTests starts with Play.Floor("shop") and then relies on the floor it gets. They look up rooms through Play.RoomOf for Boss, Treasure, Shop and Gauntlet, and they place pickups relative to the hero's start. Fixing the generator changes which layout a seed produces. I expect the start-far-from-origin boss case to alter the draw sequence, so "shop" probably no longer yields a floor with each room type these tests need, or at least not the same one. I won't bend the generator to keep old layouts. I'll choose a new seed, "shop36", that gives a floor with all of them. I'll use it the same way in FightJobTests and RunJobTests, which also expect it upper-cased as "SHOP36" in PlayerPrefs, the death analytics line and the game-over menu.

The edit here is only the seed string in the five Floor calls. The test bodies stay as they are, so they still pin the boss intro and portal, pickups with keys opening doors and chests, powerup stats on the HUD, a shop pedestal selling once, and the gauntlet's waves and reward. If any of them fails on the new seed, the seed is wrong rather than the behaviour. The StartJobTests cover the generator itself. They move their other floors to "abc3" and use "abc" to check a start at [0,6] whose boss is not at [0,0], and they add a 7x4 grid run.